When the configuration for QuatefenHybridService (and the same goes for QuatefenDigitalSignService) cannot be fetched or read, the constructor logs the error and carries on anyway. Callers get back an object with missing templates, and later code then fails or quietly verifies nothing. The constructor should fail loudly instead. Anything that reads the templates should also cope with a section that is empty in the configuration.

Today the constructor's catch block calls LogHelper.fnLogException and then swallows the exception. That leaves templateSite and templateCommon possibly unset, so the failure surfaces later and in a confusing way. I'll keep the logging and rethrow with a bare `throw;` so the original stack trace is preserved. I'm not wrapping it in a new exception type, because callers probably already handle the underlying one. The sibling QuatefenDigitalSignService constructor gets the same treatment, and both doc comments will say that a fetch or read failure is logged and thrown on.

The method that collects the "TAKE_FROM_APPLIANCE" keys dereferences templateSite and templateCommon directly. Even when loading succeeds, a section that is empty in the configuration leaves its dictionary null, so I'll guard each one separately and simply skip a null section. That way an empty section contributes no keys instead of throwing. For tests, I want to run the verification with the update server unreachable and assert that it returns false, not true. A proxy pointed at a closed port should simulate that without touching real servers.